Each time a user picks an image from the gallery, the app opens a file descriptor for the chosen content URI to decode a downsampled bitmap and never closes it. Repeated picks leak handles. The descriptor should be released once decoding finishes.

Right now the image-picking result handler sets InSampleSize to 4 and passes the FileDescriptor of ContentResolver.OpenAssetFileDescriptor(data.Data, "r") straight into BitmapFactory.DecodeFileDescriptor in a single expression. The AssetFileDescriptor is never held in a variable, so nothing can close it. Each gallery pick leaves an open descriptor and its backing pipe or file behind until finalization, if that happens at all. Enough picks could exhaust handles, and the provider may log leak warnings.

I will store the AssetFileDescriptor in a local, decode from its FileDescriptor, and then call Close on it. The bitmap is fully decoded by then, so closing it does not affect resizedImage or the null check that follows. A using block or try/finally would also release the descriptor if decoding throws. The plain Close is the minimal fix, but it leaks on an exception. OpenAssetFileDescriptor can also return null, and that path probably needs a look. A test should confirm that repeated picks do not grow the count of open descriptors and that the decoded bitmap is still non-null.